In the volume chart, moving the cursor with the keyboard lands on stale points after the data is recalculated or cleared. Each recalculation appends the same dates to the key-navigation series again, so lookups hit outdated entries. Navigation should always reflect only the current data.

The calculation routine clears lineParameters at the start. It never resets keyDownSeriesData, yet it adds a PolyLinePoint for every date. A comment in the loop already notes that the series is only ever appended to. After a second calculation, the Points collection holds every date twice. The Find call in GetMoveNextPoint returns the first match, which is the old value from the earlier run. ClearData empties volumePlotter.ListLineParameter but also leaves the navigation series alone, so stale points survive a clear as well.

I am clearing keyDownSeriesData at the same place lineParameters is cleared. That spot comes after the early return for an empty result. I am also clearing it in ClearData, so the series matches what is plotted. I assume keyDownSeriesData exposes a Clear method, and I need to check that it actually empties Points. The misleading comment goes away. A test should run the calculation twice with different volumes and confirm that GetMoveNextPoint returns the new value and that each date appears only once.